In the activity voucher screen, paging past the first or last record can wipe out the record on screen. Because that record is also shared by every open instance of the controller, one window's paging or failure can break another. After that, Save, Edit, Copy, ActAuth and field changes throw. Separately, when a task fails with an error, the user is never told.

Wanted: paging past the ends keeps the current record, each screen keeps its own record, and errors reach the user.

Today actViewData is a protected static field, so every ActVoucherController instance reads and writes the same record. The doc comment already says Save, Edit, Copy, ActAuth and the field handler all read the header from it and throw if a task leaves it null. The paging task reads MoveType, ID and cSource and then reloads actViewData. When paging runs past either end and no record with an OID comes back, it only checks actViewData == null or Header.OID == null. It then returns the view but leaves actViewData null or headerless. A null Header would throw right at that check.

I'll make the field an instance field so two open vouchers stop clobbering each other. I'll update the doc comment to match. In the paging task I'll keep a local copy of actViewData before the move. The guard gains a Header == null check, and whenever the fallback branch is taken it restores that copy, so the screen and the later tasks still see the record they had. I could just check for null in every consumer, but that would still lose the current record. Restoring it in one place is simpler. An unknown MoveType already leaves actViewData untouched, so restoring is harmless there.

In the task that converts BizException and general exceptions into tr via ResourceConvert.Converse, the result is filled but never raised. I'll call OnNotify(tr) in both catch blocks. Tests should cover three things. First, paging past first and last keeps Header.OID and Save still works. Second, two controller instances hold separate records. Third, a thrown exception produces a notification.